At the point-of-sale screen, a cashier scans an article, fixes its quantity in the last line and presses Enter. The next article scanned must then go on a new line, not replace the one just edited. Nothing checks this flow today, so a regression would only show up as a wrong sale total. The quantity column (column 4 of the line grid) also has no "Cantidad" caption, unlike its neighbours such as "Descuento". The quantity column should be labelled, and this behaviour should be covered by a test that checks the delivery note's taxable base.

The existing UI tests drive `AlVenta_F_TPV` through `Escanear`. It finds the `DataGridView` inside `tpv.GC`, focuses the "CodigoBarra" column, begins an edit, writes the code into the editing control, and pushes a WM_KEYDOWN Enter through `PreProcessMessage`. That works well for scanning, but the column name is hard-coded. So I can't type into any other cell of a line, such as the quantity, the way a cashier would.

Rather than copy that body into a second helper, I'll pull it out into a general `Teclear(tpv, campo, texto)` that focuses `tpv.GV.Columns(campo)` and types the text. `Escanear` will just call it with "CodigoBarra". Keeping `Escanear` means the existing tests stay readable and unchanged. Sending real keystrokes with something like SendKeys would depend on window focus, which is fragile under a test runner. The `PreProcessMessage` route avoids that.

The new test goes through `EnHiloUI(..., "crearBoton")` like its sibling. It shows the form, scans "8411000000011", puts the focus back on row 0, types "3" into "Cantidad", and scans "8411000000028". It then calls `CancelUpdateCurrentRow` to drop the empty pending row before `CrearAlbaran`. The check is that `BaseImponible` equals 42.35 to two decimals. If Enter in the quantity didn't open a new line, the second scan would land on the first line's code. The base would then reflect only one article, so that single figure catches the regression. A line-count assertion like the one in the neighbouring test could be added, but the base already covers the quantity too.

On the form side, I'll give `GV.Columns.Item(4)` the caption "Cantidad", next to the other caption settings, so the grid shows a proper heading. The test looks the column up as `Columns("Cantidad")`. I still need to confirm that this lookup resolves to the quantity column, whether through the field name or otherwise, and not to something else or nothing. The doc comment notes that the Enter handling being exercised is around 3.vb:189.